The PDO settings view model no longer builds against the current communication API. The enums it uses for PDO direction, PDO transmission type and the managed state machine have been renamed there. The other MCSettings view models are being moved to the same names. This file still refers to the old members: TRANSMIT/RECEIVE, SYNCHRONOUS_ACYCLIC and SYNCHRONOUS_1 to SYNCHRONOUS_5, and E_ENABLED/E_SWITCHED_ON/E_RESET. It needs to compile again, and it must behave as before. That means the same transmission-type combo indices, the same TPDO/RPDO panel visibility, and the same enable, disable and fault-reset toolbar actions.

This view model maps the current PDO onto the UI in three places. Two Visibility getters collapse a panel unless _currentPDO.PDOType is the transmit kind or the receive kind. CurrentPDOTransmissionTypeIndex converts _currentPDO.TransmissionType to a combo index from 0 to 5 and back. Further down, the toolbar handlers call _myMC.setStateMachine to enable the motor, disable it (drop back to switched on), and run a fault reset. Every one of these spots names an enum member that the API has replaced, so the file stops compiling.

The new names describe what each value means. PDOType now has TPDO and RPDO. PDOTransmissionType now has TPDO_SYNC_ACYCLIC, TPDO_SYNC_CYCLIC, TPDO_RTR_ONLY, TPDO_EVENT_DRIVEN, RPDO_SYNC and RPDO_ASYNC. The old positional names SYNCHRONOUS_1 to SYNCHRONOUS_5 said nothing about meaning, so I can't just rename by text. I have to check each mapping against the sibling view models that are being migrated alongside this one. Their object-value decoding sets the transmission type as follows. Value 0 gives the acyclic TPDO type. Values 1 to 240 give the cyclic TPDO type. 252 and 253 give RTR-only, and 254 and 255 give event-driven. For RPDOs, 0 to 240 gives sync and 254 and 255 give async. That order fits the combo's 0 to 5 sequence, so index 0 is TPDO_SYNC_ACYCLIC and index 5 is RPDO_ASYNC. I keep the positions as they are. The combo items in the view's markup should still get a quick look to confirm that their labels are in the same order.

For the state machine, the sibling files show a consistent mapping. Enable becomes OperationEnabled, disable becomes SwitchOn, and fault reset becomes SwitchOnDisabled. The API seems to take the target state now rather than a command name. That fits the existing comment here, which says the fault reset is sent and the drive switches to switch-on-disabled. I use the same three values here so that every toolbar behaves the same way.

I could take this chance to rewrite the index switch. It casts both sides to int, where comparing the enum directly would do, and the two directions could share one lookup table. I'll leave that alone. The point is to follow a rename, and keeping the structure makes it easy to check each case against its old counterpart. The edge behaviour stays as it is. An unknown transmission type still reads as index 0. An index outside 0 to 5 still falls through the setter without changing the PDO, and OnPropertyChanged still fires.

One thing to keep an eye on is that the combo offers all six values whatever the PDO direction. So a TPDO could still be given an RPDO_* type through the index setter. The API rename doesn't change that. I'm not widening the scope here to filter the list by direction. Beyond this file, any other code that still uses the old member names will need the same update, and a project-wide search for the removed identifiers should find them.

A test should round-trip every index from 0 to 5 through the setter and getter and confirm that it gets the same index back. It should also confirm the specific enum value stored for each index. It should check that the transmit panel shows only for TPDO and the receive panel only for RPDO. With a fake controller, it should check that the enable, disable and fault-reset commands pass OperationEnabled, SwitchOn and SwitchOnDisabled respectively, and that the button text, images and enabled flags update as they do today.